In the billing plan repository, two methods split an account number on '-' into a local called `arrayAccounts`. The name suggests a list of accounts, but it holds the parts of one account number, which misleads readers. Rename it to describe its contents, with no change in behaviour.

In two places in this repository class, an account number string is split on '-'. The loop walks the parts to build a `pattern`, and the Polish comment says it appends a trailing dash so that a full account number such as 201-2-28-100-00 does not also match 201-2-28-100-000. The result is stored in `arrayAccounts`. That name implies a collection of accounts, when it is really the segments of a single number. Anyone reading the pattern-building logic has to stop and work out what is being iterated. Renaming it to `segments` makes the loop read naturally.

I am only changing the local variable name in both methods. The loop body, `syntAccount` and the pattern logic stay as they are. The variable is local, so nothing outside these blocks depends on it. Existing tests of account-number pattern matching should pass unchanged.